Several chip test classes each build their own copy of the same receiver card: one 16-scan module, empty register groups, DCLK unit 8, 320 shift units, blank preset 4, blank time 32. Only the group count and the GCLK unit differ between them. Keeping these copies in step is error-prone. Each test should build its card from one shared definition and keep its current values.

In the CFD325S tests, Card() builds a ReceiverCard by hand. It sets one module with ScanType 16, four empty RegValueGroups, DclkUnitCycle and GclkUnitCycle both 8, ShiftUnitCount 320, BlankOptPreSet 4 and BlankTime 32. The other chip test classes repeat almost the same setup. Some take a group count, two leave GclkUnitCycle unset, and one also fills arrays and sets the driver chip type. I plan a helper on ChipPlugin that takes the register group count and the GCLK unit, with GCLK defaulting to zero so that classes that never set it keep the same card. Here the body becomes a call with 4 groups and GCLK 8.

I am keeping a local Card() wrapper rather than replacing every call site, so the test bodies do not change. The default of zero matters: the tests that never set GCLK must not suddenly get 8. The Linq and ModuleInfo imports in this file may no longer be needed and are worth a look. The existing CFD325S capability tests should pass unchanged. If they do, that confirms the card is still the same.